Every storage implementation of IndexInfo has to override BaseName, even when all it does is keep a fixed string and hand it back. Storages should be able to give the name once when they are constructed, clones should keep the original's name, and existing overrides should still work.

Today BaseName on IndexInfo is abstract, so each subclass declares its own field and override just to return a name that never changes. I want the base class to hold the name in a readonly field and to expose it through a virtual getter. A constructor that takes the name stores it and throws ArgumentNullException when it is null. A copy constructor takes another IndexInfo and reuses its BaseName, which is the natural path for Clone. I keep a parameterless constructor so that subclasses that still override BaseName compile unchanged. Making the property virtual rather than sealed lets those overrides stay.

One edge case: a subclass that uses the parameterless constructor and does not override gets null from BaseName. Messages and exceptions that use the name should probably be checked for that. Next, the storage subclasses need to be moved onto the new constructor, and their Clone paths need to use the copy constructor. Tests should check that a storage built with a name reports it, that a clone reports the same name, and that passing null throws.